The software-decode warning pops up even when the user hasn't touched the checkbox, for example while the config tab is loading and its saved state is applied. It should appear only when the user actually toggles software decoding after the tab is shown.

Right now SoftwareDecode_Checked and SoftwareDecode_Unchecked show the SoftwareDecodeWarning dialog whenever MainWindow.IsStartedUp is true. That flag only tells me the application has finished starting up. It says nothing about whether this particular checkbox is live on screen. So if IsChecked gets set from code, probably while the config page is being built or its stored settings are bound, the events fire and a warning appears that the user never asked for.

I'll add a second condition in both handlers so the warning only shows once SoftwareDecode.IsLoaded is true. This is a cheap local guard and needs no extra state. I prefer it to adding my own "initializing" flag, which would have to be set and cleared in the right places. One edge case: a state change made in code after the control has loaded still shows the warning, so any later code that sets this checkbox needs a look. A test should check that opening the tab with software decode saved as enabled gives no warning, and that clicking the checkbox afterwards does.